The host-run tests can only reach level 1. They start a fresh player, walk to the world map, and play the first level. Levels 2 to 10, with their dialogs and power-up bars, cannot be tested without replaying every earlier level. Tests need a quick way to begin with a saved player who already has levels up to N open, and then get to level N's dialog.

Today HostRun chains fixed script strings. ToWorldMap goes through profile creation. ToLevelOne and ToPlay add the clicks for LevelDot1, the dialog skip and the tutorial. Nothing covers a player who already has a save. Writing a profiles.dat and save0.dat by hand would guess at a format the game owns. So I run ToWorldMap once in a fresh data folder and keep the two files it writes. I hold them in a Lazy so the run happens only once per test process. For each test I copy them into a new folder and rewrite the "openedLevel": 1, entry to the level I want. That replace only works if the saved text has exactly that spacing and trailing comma. If the format drifts, the replace silently does nothing, so a test should show that level N's dot actually opens.

A returning player's start differs from a new player's: SkipAll, then Play_Button_MainMenu, then a double click on LevelDotN, with waits. That gets its own script builder that takes the level number. Reaching those levels also needs the scene to carry the dialogs for levels 2 to 10 and the power-up icon prefabs. A test should check that level N's dialog text appears.